The connection string is stored encrypted, but the backup, restore, environment and database-management screens each pass their own key text when encrypting or decrypting it. The restore screen uses a different key from the others, so it cannot read a string saved elsewhere. All screens should read and write the saved connection string with one shared key, so a value saved on one screen opens on every other.

In FrmBackup, both branches decrypt My.Settings.ConnectionString with the literal "YOUR_ENCRYPTION_KEY". They then split the result on ';' and take the text after the last '=' for the server and database boxes. The second branch calls DecryptString twice in a row with the same arguments. FrmEnvironment and FrmDataBaseMng encrypt and decrypt with that same literal, but FrmRestore uses "<CRYPT_KEY>". ClsCommonKeyCryptosystem derives the AES key and IV from whatever text it is given, so a string written under one literal will not decrypt under the other. The root cause is that each call site repeats the key by hand.

I will point every call at a single shared value, ENCRYPTION_PASS, which is probably declared once in a common module. I will not just change the restore screen to match the others, because that leaves the same drift waiting to happen again. In FrmBackup this means swapping the literal in all three DecryptString calls. The empty-setting guard stays as it is, so a blank setting still skips decryption.

A test should save an encrypted connection string through a fresh MySettings. It should check that the plain text does not appear in the settings file, and that a new MySettings object reads back a value that decrypts to the original with the shared key.